When an Azure REST call comes back with a success status but its body cannot be parsed, the request wrappers treat the parse failure like a network error or timeout. They send the same request again, with the usual retry delay, until the attempts run out. Resending cannot fix a body the service has already returned, so this only wastes time and calls against the API. A parse failure on a successful response should stop the retrying at once. The endpoint should then be skipped or failed in the same way as after the last attempt. This applies to both the JSON-only and the JSON/XML request paths.

Each request method runs a do loop with a try/catch. On a success status it calls ParseJson<T>, or ParseJson/ParseXml depending on apiFormat, and returns the result directly. The catch rethrows AzureException as the final verdict. Every other exception counts as retryable: it builds a message through CommonMethods.GetDefaultExceptionMessage and loops again. An exception thrown by the parser lands in that same catch, so a malformed or unexpected body on a 2xx response is retried just like a dropped connection. The catch cannot tell the two apart.

I want a local flag in each method, isParsingResponse. It starts false and is set to true just before the parse call inside the IsSuccessStatusCode branch. After the AzureException check, the catch breaks out of the loop when the flag is set. Breaking instead of throwing means the code after the loop decides what happens: skip or fail, just as when retries are exhausted. The caller-visible outcome then matches what it would see today after the final try, only without the wasted attempts. I considered matching on exception types from the parsers. I rejected it because I can't be sure which types ParseJson and ParseXml raise, and a position-based flag is unambiguous. The flag is set only right before parsing and is not reset. Once it is true, the method either returns or breaks, so a stale value cannot leak into a later iteration. AzureException still goes first, so if a parser throws one it still reaches the caller.

Both methods in this file need the change, and the sibling client class has the same two loops, so it gets the identical fix. A test should give a success status with an unparseable body and assert that exactly one request is sent and that the post-loop skip/fail path runs. It should also check that a transient network exception before any response is still retried as before.